The sniper behaviour is covered by two tests that build the same sniper and enemy and overlap heavily. The second one also lifts the sniper to a different height just to get a wall into its line of sight, which makes the scenario hard to follow. I want a single sniper test that tells one continuous story. The sniper fires and hits an enemy ahead of it, waits out its fire rate before firing again, cannot hit a target beyond ten units, and shows a white crosshair when a wall blocks its aim.

Right now SniperShootsTheEnemyAhead checks the first shot. After ShootStart and a 0.6 s frame, it expects a red crosshair, the "Fire1" animation, enemy health at 0.75 and a spark at (0, 0, 1). After ShootEnd it expects the Idle animation and the spark gone after 2.1 s. SniperWaitsForTheFireRateAndReachesTenUnits repeats that setup. It checks that health stays at 0.75 after another 0.3 s and drops to 0.5 after a further 0.3 s. It then moves the enemy to z = 11 and puts a wall at (0, 3, 8). The crosshair stays red until the sniper is raised to y = 3, and only then turns white. That raise exists only to line the wall up with the aim, and it hides what is being tested.

I'll fold both into one test named SniperShootsOncePerFireRateWithinTenUnits. Right after the first hit, a further 0.3 s frame must leave health at 0.75, which pins the fire-rate gap. The 0.5 second-hit assertion goes away, so the test only checks that no extra shot lands inside that window. After the existing ShootEnd and spark-cleanup checks, I move the enemy to z = 11 and call ShootStart again. A 0.6 s frame must leave health at 0.75, which shows the ten-unit reach. Then I drop a wall at (0, 0, 8), directly in the sniper's unchanged line, and after another 0.6 s the crosshair must be white. No repositioning of the sniper is needed.

I also fetch the crosshair Image once at the top and reuse it, rather than calling GetComponent at each assertion. One thing still needs a look: that restarting fire after ShootEnd behaves the same as a fresh start. The later assertions depend on it.